In the device accounts window, the accounts grid does not handle multi-selection the way the main detail grid does. Ctrl+click should add a row to the current selection. A right-click on a row that is already selected should keep the whole selection so the context menu acts on all of it. A right-click on an unselected row should select that row alone.

Today dataGridViewAccounts is a plain System.Windows.Forms.DataGridView, created in the designer code and declared there as a field. It has none of the selection behaviour that the project's shared grid control, Fenvevo.Core.Common.Gui.ExtDataGridView, probably supplies for other grids, such as the workbench's dgvDetail. Ctrl+click and right-click selection rules already exist there, so I would rather reuse that control than hand-write mouse handlers for this form. That means changing both the construction and the field type to ExtDataGridView. Existing property settings and event wiring on the grid should still work, since ExtDataGridView presumably derives from DataGridView, but I still need to check that.

For the tests, the existing workbench test builds the Shift and Ctrl key state inline through Mono's X11 keyboard table. I'll pull that into a shared AccountWorkbench.Press helper that takes a key column, an id and a column, so a new test can drive this grid. The test should click 1001, Ctrl+click 1003 and expect both selected. A right-click on 1001 should keep both, and a right-click on 1002 should leave only 1002. The context menu gets closed after each click.